The add-on's own diagnostic messages never reach the site's log. When a missing page is requested, we get no trace in App_Data/Logs/UmbracoTraceLog.txt of the add-on trying to resolve the Uri, so 404 handling can't be diagnosed on a live site. The add-on's debug, info and error messages should go through the host Umbraco logger. They should land in the normal trace log, tagged with the logging type.

The add-on logs through its ILoggingProvider abstraction. Right now nothing passes those calls to Umbraco, so messages such as "SEOChecker: Trying to resolve Uri ..." never reach UmbracoTraceLog.txt. I'll add a provider in the core project that implements AddDebug<T>, AddInfo<T> and AddError<T>. Each one forwards to Umbraco.Web.Composing.Current.Logger with T as the logging type, so each entry names the class that logged it. This is simpler than keeping a separate log file, and it uses the log levels and sinks the host already has. The provider still has to be registered in place of whatever provider is in use now. I need to check the composer or registration code for that, because the change does nothing unless this provider is the one actually resolved.

In the site test, I'll extend MissingPagesAndMediaAreLoggedAndCounted and rename it so the name says it also checks the add-on's logging. After requesting /logged-missing-page/, it reads the trace log under the site directory. It asserts a line matching DEBUG, then "SEOChecker: Trying to resolve Uri", then a quoted Uri ending in /logged-missing-page/. That pins both the level and the message text. It also assumes the test site's minimum log level lets debug entries through, which I should confirm.